Closing a screen that sits over a finished level leaves the player stuck. After a level completes, fails or is quit, closing the result screen shows the dead level screen, or the boost screen left under it. After the first level, which starts from the story, there is no map beneath to return to. The player should land on the level map every time. Also, closing the gem shop opened from the rescue offer should bring the rescue offer back, as the coin shop already does. Finally, a side panel's content must stay visible when it opens.

Today OnBackButtonPressed pops the top screen and re-activates whatever is now on top, then hides or destroys the closed screen. It has no idea what the newly exposed screen means. When the failed-level screen (LevelFail) or any other end-of-level screen closes, the next screen down is "GamePlay", whose board has already been cleared. Under that may be the boost screen the level's start left behind. The player lands on a screen with nothing to play. The end screens come in several kinds (complete, failed, quit, the tournament form), and they all close through this same method. So I want the fix in the stack, not copied into each screen.

The test for a dead level is that the exposed top is named "GamePlay" and GamePlay.instance is null. When that holds, I keep popping and removing screens until I reach "EpisodeScreen" or "MainMenu", or the stack runs out. If the top is then not the map, I spawn "EpisodeScreen". That covers the first level launched straight from the story: the map was never on the stack, so the walk stops at MainMenu or empty and the map gets opened. This check runs before the existing re-activate step, so the map, or a spawned one, is what gets shown. The closed screen is still hidden or destroyed as before.

The gem shop needs a hand-off like the coin shop's. The comment points to ShopScreen_Coins.lastScreen, which the coin shop probably handles in its own class. The gem shop has no class of its own to do that, so the stack has to. I keep the GameObject returned from SpawnUIScreen in OpenGemsShopScreen. When that exact screen is the one closing and lastScreen is "Rescue", I call GamePlayUI.instance.OpenRescueScreen(). Either way I clear lastScreen, so a stale value cannot fire later. I should check that GamePlayUI.instance is alive whenever lastScreen can be "Rescue".

The third problem is in the push path. HideCoveredScreen deactivates the covered screen after the delay unless it is back on top. A side panel's content, though, is parented inside the covered screen, so deactivating the parent hides the new screen too. I could mark side panels with a flag, but a structural check is general. I pass the new screen in and skip the hide when its transform is among the covered screen's children, inactive ones included.

Tests should pin down several cases. Closing LevelFail over a board-less GamePlay with a boost screen beneath ends on EpisodeScreen, with both of those removed. Closing from a start with no map beneath spawns EpisodeScreen. Closing over a live GamePlay changes nothing. Closing a gem shop opened with "Rescue" reopens the rescue screen and clears lastScreen, while any other value just clears it. Pushing a screen parented under the current top leaves that top active, and a sibling push still hides it.